The squad member's follow-and-chain logic still calls members under unclear names: a model bounds accessor pair, a definition speed field, a sector occupants field and a target-finding method. Related classes such as the chase and combat behaviours now use readable names for the same members, so this class should match. The goal is for it to build against those names while keeping its behaviour: catch up at double speed beyond the model radius, join only short chains, and cap speed back to base.

Right now a follower compares its squared distance to its leader with the square of GetModelInstance().ckp().uf(). While farther than that, it turns toward the leader and sets ForwardSpeed to twice Definition.arc. An unlinked ship, meaning one whose GetChainLength() is at most 1, scans GetSector().asz.euz(GetCurrentRegion()) for other SquadMember instances. Afterwards it caps ForwardSpeed at Definition.arc and calls apb(False, _linkedEntity) to pick a target. None of these names says what it is.

The same members now have readable names elsewhere. ChaseBehaviour uses GetBounds().GetWorldRadius() where it used ckp().uf(), and apb has become TryFindPriorityTarget in ChaseBehaviour, which CombatAiBehaviour now calls in place of FindTarget. So I will switch to GetBounds().GetWorldRadius(), Definition._range, the sector's _occupants and TryFindPriorityTarget. I am not rewriting any logic. The squared comparison, the doubling factor, the GetChainLength() checks and the False argument all stay as they are. I still need to confirm that _range is the same field as arc, and that _occupants is the old asz whose euz lookup keeps its meaning. A wrong mapping here would change speeds or break candidate lookup without any error. euz itself keeps its name, and I leave it alone for now.

A test should check three things. A follower farther than the world radius from its leader moves at twice _range and thrusts forward. A ship with a chain length of 1 or less still finds SquadMember candidates other than itself in its region. Once linking is done, ForwardSpeed is never left above _range.